The tutorial manager's check for whether a tutorial may start is named as if it reports that a tutorial is complete, but it does the opposite: it returns true while the tutorial is still playable. The method's own doc comment has to warn "despite its name". Call sites in the lobby, party, dungeon and adventure-ready screens read backwards as a result, and at least one comment already describes the wrong condition. The check should carry a name that says what it returns, with no change in behaviour, so future edits to the forced-tutorial flow don't invert a condition by mistake.

Today `TutorialMgr.CheckCompleteTutorial` returns false when the name is empty or not in `TutorialNames`, or when its ID is already in the server's complete list. Otherwise it returns true. So true means "may still be played", and its summary admits the mismatch. In `LobbyState` every forced-tutorial branch tests `CheckCompleteTutorial(...) == true`, which reads like "if One is complete, start One". The raid-info line tests `== false`, which actually means the RaidReady tutorial is no longer playable. In `PartyState` the misreading has already caused harm: the comment says the second tutorial resumes only while the first is incomplete. The code resumes it once the first is done and the second is still playable.

I could flip the method's return value to match its name. That means inverting every caller, including the negated pairs in `DungeonState` and `AdventureReadyState` and the wait conditions in the tutorial step states. It also risks missing one and silently reordering the forced tutorials. Renaming keeps every truth value exactly where it is, so each call site only needs the new name. The compiler will flag any caller I miss across the project. Along the way I'll drop the "despite its name" caveat from the doc comment, fix the `PartyState` comment so it states the real condition, and update the note on the serialized complete list that refers to the method.

One edge case stays as it is. An empty or unknown name still returns false, so a negated check such as `!Check...(One)` treats an invalid name the same as a finished tutorial. That is existing behaviour, and the rename doesn't touch it. The lobby's branch order (One, Two, Three, Five, Six, Seven, first match wins), `NeedForceTutorial`, and the guard inside `StartTutorial` should all keep the same logic, with only the call name changing.

Since behaviour must not move, tests should pin down the method's contract:
- It returns true for a valid name whose ID is absent from the complete list.
- It returns false once that ID arrives through `SetCompleteList` or `ReflashCompleteList`.
- It returns false for empty and unknown names.

At the lobby level, a case where One is complete and Two is not should still push the Two popup and not start One. A case where every forced tutorial is complete should take none of the branches, and `NeedForceTutorial` should be false.